Loading a user from XML crashes with a null reference error when the element has no rsy, rsu or rno attribute. A missing flag should simply be read as false, so that older or partial user records still load.

At the moment the loader sets user.rsy, user.rsu and user.rno by calling xml.GetAttribute for each name, lowercasing the result and comparing it to "true". GetAttribute returns null when the attribute is absent, so ToLower throws and the whole user fails to parse. Nearby, usergrp is already handled tolerantly through Int64.TryParse, which takes a null string without trouble. The three boolean flags are the part that cannot cope with a missing attribute.

The smallest fix is to coalesce each GetAttribute result to string.Empty before lowercasing. That keeps the existing comparison and turns an absent attribute into false. I could use bool.TryParse or string.Equals with a case-insensitive comparison instead, but coalescing keeps behaviour identical for values that are present and touches nothing else. A test should load an element with none of the three attributes, check that all three are false and that loading does not throw, and check that "True" and "true" still give true.